The guild UI scripts are hard to read. The throttle checks that dim and lock paging, search or coin sending name their values dtPrefab, dt and ts, which say nothing about what they hold. Row-spawning code carries a redundant "as GameObject" cast on Instantiate. In the members list, each top-three cup sprite is loaded into a throwaway local before it is assigned. Other names, such as renum for the saved-logo index and ElemTemplate for a pooled row, have the same problem. The wanted outcome is clearer names and less clutter, with behaviour unchanged.

In the members list's update loop, once Timer runs out, the code takes the current UTC time into a variable called dtPrefab. It makes a second time, dt, set 8 seconds before that. If GuildsSystemMain.SystemInfo.LastMembersRequest is not "0", dt is replaced by the parsed stored timestamp. The difference ts is then compared against 5 seconds to dim the PaginatorCanvas and make it non-interactive. The logic is fine, but dtPrefab suggests a link to the row Prefab that does not exist. A reader has to work out that dt is "last request" and ts is "elapsed".

I'll rename these to now, lastRequest and elapsed. I'll keep the structure exactly: the 8-second default, the "0" sentinel, the ParseExact with the settings format and invariant culture, and the strict less-than against 5d. The existing comments already speak in those terms, so the new names line up with them. I'm not turning this into a shared helper even though the same pattern shows up in several sibling scripts with different fields and thresholds. The 15-second search lock and the coin-send lock are examples. A helper would change more surface than a readability pass warrants, and each script's thresholds and side effects differ. In the coin-send script the variable reads better as lastSend than lastRequest.

The Instantiate call that spawns a row takes a GameObject prefab. In the sibling scripts, newObj is already declared as GameObject, so the "as GameObject" cast is probably dead weight there. Whether the generic overload applies depends on how Prefab is declared in this file, and that still needs a look before I drop the cast here. If Prefab is typed as a plain Object, removing the cast would break compilation.

For the cup icons at positions 0, 1 and 2, each branch sets the colour to white and then loads a sprite into a local that is used once. I'll assign the loaded sprite straight to PositionImage.sprite. The "as Sprite" cast on ResourcesLoader.Loader.Load stays, because Load is called with a type argument and its return type is probably not Sprite. The else branch that clears the colour is untouched. The other files get matching renames, renum to SavedLogoIndex and ElemTemplate to Row, with the same care to keep the clamping and the indexing unchanged.

Since nothing should change in behaviour, tests should pin the throttle boundaries. With the "0" sentinel, the paginator stays enabled. A stored timestamp 4 seconds old locks it. One 5 or more seconds old unlocks it. The first three rows should show the gold, silver and bronze sprites, and later rows should have a clear colour.